When someone signs in and the server refuses them, the password they typed still ends up in the program's settings file alongside the other login details. The password should not be kept in that file at all, whether the sign-in works or not.

The login service writes the login form back into the settings JSON: the base URL, authority, user name, grant type, client id and secret. It also copies userLoginViewModel.Password into IdentityClients:Default:UserPassword. This write-back probably happens before the server answers, so even a refused attempt leaves the typed text in the file. I could skip the write when the sign-in fails, but a successful one would still keep the password, and the goal is that it is never kept. I could drop the key, but other code that reads the settings probably expects it to exist. So I keep the key and always write an empty string. Each sign-in passes the password to the identity client directly, so nothing should need the stored value. I still need to check that no code path reads UserPassword back from the file.

The test types the real user name with the password "wrong" and clicks btnOK. It closes the refusal message box and pumps until that box has appeared and btnOK is enabled again. Then it reads appSettings.json from the base directory and asserts that UserPassword is empty. That name differs in case from the one the program uses elsewhere, which I note in a comment.